Wherever an enum value is stored, compared in SQL, sent as JSON/XML or written into reports, the string must be exactly the enum member's declared name. Today the code relies on the enum's default string conversion everywhere. The wanted outcome is one consistent conversion, so that the strings the import-command query looks for match what was written.

ImportNewCommands builds two DbMapParameters, status and status1, from ImportCommandResult.READY and ImportCommandResult.PARSED. It then selects commands whose Status equals either one. ImportCommand.SetStatus writes the status string with newStatus.ToString(). So the query only works while the writer and the query turn the enum into text the same way. The same default conversion is used in many JSON getters, XML attributes, report cells and the repository filter on allowedResults. I want one helper in Fentevo.FentevoLib.Utils that returns the member's declared name. Plain ToString is probably less certain here, for example when members share a value. Putting the rule in one place beats patching each call site its own way.

SetStatus and the repository filter also move to the new helper. The status1 parameter here has to produce the same string as they do, or commands with status PARSED would no longer be picked up. A test should pin this down: set PARSED through SetStatus, then check that ImportNewCommands selects that command. For each enum in use, it should also check that the helper gives back the same name that Enum.Parse accepts in the JSON setters.